Asking for the map sheets inside a longitude/latitude box that contains no sheet in the division table crashes the map sheet list, when it should just come back empty. Today the build assumes that the sheets at the easternmost, southernmost, westernmost and northernmost edges always exist, and it throws an index-out-of-range error when they don't. Callers such as the budget map views have to be able to ask about any box, including ones in uncovered areas, and get an empty list back rather than an exception.

When the list is built, it runs four `_dqtzxstable.Select` queries. Each one keeps only rows inside the box bounded by `wsjd`/`wswd` and `enjd`/`enwd`, then narrows to the row whose `JINGDU_VALUE` equals `jdmax` or `jdmin`, or whose `WEIDU_VALUE` equals `wdmin` or `wdmax`. Each query hands `dataRows[0]` straight to `GetMapSheetValue` and adds the result. If the box holds no sheet, or one of those extreme values matches no row inside the box, `Select` returns an empty array and reading index 0 throws. That is why an empty box fails and doesn't yield an empty list.

The fix I want is to check `dataRows.Length > 0` before each of the four lookups and skip the add when nothing matched. The rest of the construction stays as it is, including setting `IsReadOnly` and `RaiseListChangedEvents` afterwards. I could instead return early when the earlier, broader selection is empty, but the per-query guard is better. It covers the empty box, and it also covers the rarer case where a single extreme lookup finds nothing while others succeed. I still need to check how `jdmax`, `jdmin`, `wdmin` and `wdmax` are worked out above this block when there are no rows, and make sure nothing earlier indexes into an empty result. The new guards only protect these four lookups. The filters still compare values as quoted strings, and I'm not changing that here.

For the test, I'll reuse the existing fixture. The list appears to be cached per query, so I'll call `MapSheetList.InvalidateCache()` first and then request a box around 120°/40° that no sheet covers. The test should assert that the result is empty and that no exception is thrown. The existing assertions for the populated 110°/30° box should keep passing without change.